ExtractFilePath and ExtractFileName recognise only a backslash as the directory delimiter. On a Unix-style path such as "/home/user/data.dat" they return the whole string unchanged instead of splitting off the directory. Forward slashes should delimit as well, so paths from non-Windows hosts split correctly.

Both functions call edbstring.RPos("\\", result) to find the last backslash, using it one-based with 0 meaning absent. ExtractFilePath then takes Copy(result, 1, delimPos - 1), and ExtractFileName takes everything after that position. With an absolute Unix path there is no backslash, so RPos returns 0 and the input comes back as it was. The fix is to take the later of the two delimiters: System.Math.Max of RPos for "\\" and for "/". This gives the rightmost separator of either kind, which also handles mixed paths like "C:\dir/sub\file". A single RPos over one chosen separator cannot work when both kinds occur.

Edge cases: if neither character occurs, Max is 0 and the input still comes back unchanged. For "/file.dat" the delimiter is at 1, so the path is empty and the name is "file.dat". The summary comment needs to say that a slash delimits too. Tests should pin "C:\dir\file.dat", "/a/b.dat", mixed separators, a trailing separator, and a bare name. Other callers that split on backslash probably need a look.